The modal dialogs fetch button and tab captions from CommonPhrases by bare numeric index, like 0 for Save and 1 for Cancel. A reader can't tell which phrase is meant, and a shifted index silently shows the wrong label. Lookups should name the phrase they want.

Right now this dialog sets _btnSaveChanges.Text with CommonPhrases.GetText(LanguageID, 0) and _btnCancel.Text with GetText(LanguageID, 1). Nothing at the call site says that 0 is "Save" and 1 is "Cancel". The same magic numbers are repeated across many ModalDialog controls, along with 2 for Delete and 37 for the Configuration tab. Renumbering the phrase table would mislabel buttons everywhere, and nothing would catch it.

I'll give CommonPhrases named members for these entries, Save, Cancel, Delete and Configuration, and pass those instead. GetText keeps its signature, so this is a pure readability change. The named values must equal the old indices, so the rendered text doesn't change. I could add separate wrapper methods such as GetSaveText, but named values keep one lookup path and fit every caller. Every dialog that passes these literals needs the same edit. A test should check that GetText with each named member returns the same string as the old number, for at least one language.